On tablets such as Kindle Fire, Nook and iPad, a modal alert pops up shortly after launch and must be dismissed before the player can reach the store or start a game. It blocks the menu and adds nothing, so it should stop appearing. The game should still reach the menu and play at the correct 3:2 camera aspect.

Right now the rules tests for these devices all dismiss an alert after the initial five-second wait, with the "alert OK" step coming before "tap btnStore" or "tap btnPlay". On Nook the same dismissal comes right after the analytics and review-prompt checks. That alert is the startup interruption I'm removing, so these tests must stop dismissing it. If they still did, each "alert OK" would either fail or consume a later alert, such as the one that follows "tap btnTwitter" in the Nook flow. The code that raises the alert probably lives in the startup or menu script and still needs a look, so I only take out the launch alert and keep the later social alerts.

The iPad case also checks that the camera ends up at 1.5. Since the tablet screen is 1024x768, I want the test to prove the 3:2 comes from the camera's own aspect and not from the letterbox viewport. A letterboxed rect alone could give the same number. So before the assertion I reset Camera.main.rect to full screen, where the screen alone would give 4:3, and the test then pins down that the game sets the camera's aspect explicitly.